The add-transaction endpoint in the TransactionController partial refers to a service field that does not exist and checks for duplicates through the unit of work. The controller should build, and the transaction service should decide whether a transaction is new. A duplicate still gets a BadRequest.

Right now the action calls _uow.TransactionRepository.TransByID(transdto.Id) and returns BadRequest if it finds a match. It then calls _transsrevice.AddTrans and ignores the result. The other part of this partial class names the service field _tansactionservice, so _transsrevice does not resolve. Beyond the build error, the controller does the service's job. I would rather let _tansactionservice.AddTrans own the existence check and return a boolean, so the duplicate rule lives in one place.

So the action calls the service once. If the call returns false, it returns BadRequest with the same message text. Otherwise it returns Ok(transdto). The ModelState check and the catch stay. I still need to confirm that ITransactionService.AddTrans and its implementation return bool and give false for an existing Id. A test should pin down both paths: a new transaction returns Ok carrying the DTO, and a repeated Id returns BadRequest with the message.